Per-device settings can currently override only whether a device option is enabled. We need them to also override the option's description and its state and value sub-option lists, so one device can show different choices from the catalogue default. A sub-option also needs to be markable as the default choice. Getting all of an option's sub-options should return a fixed collection with a count, not a lazy sequence.

Today the option class builds its combined sub-options by lazily concatenating StateSubOptions and ValueSubOptions, treating a missing list as empty. Every caller that enumerates the result twice re-runs the chain, and it follows any later change to either list. I will keep the order (state first, then value) and the null handling, but materialise the result with ToList and return an ICollection. That gives callers a Count and a stable snapshot, and it matches the ICollection type the lists themselves use. Callers that only enumerate still compile, since ICollection is also an IEnumerable. DeviceSubOption gets a boolean default marker. DeviceOptionCustomData gains Description and its own StateSubOptions and ValueSubOptions, all as data members.

Older serialized custom data lacks these members, so they will deserialize as null or false. Null probably has to mean "no override". The code that merges custom data over the catalogue option still needs a look so that it honours this. Any equality check that works by serializing these records will now also compare the new members. Tests should check that null lists give an empty result, that state sub-options come before value sub-options, and that the result does not change when a source list is modified later. They should also round-trip custom data and sub-options, with and without the new members.